An expression edited inside a report designer does not let the designer know when it changes, so the designer has no reason to treat the report as modified. The expression should keep track of the designer hosting it and report its changes there, without affecting serialization.

Right now the expression base class holds state such as m_HasErrors and the Global/Private setting, but it has no link to a designer. It is not a component, so nothing in the hosting designer sees its edits. I want it to hold an ISite while a designer hosts it, like a sited component does. The site is only a design-time link, so the field is NonSerialized and the public Site property is Browsable(False) and XmlIgnore. That keeps it out of the property grid and out of both binary and XML output. After deserialization, the site is simply unset until a designer assigns it again.

For reporting edits, I add a protected Notify. It asks the site for IComponentChangeService and calls OnComponentChanged with the expression as the component. Member, old value and new value are all passed as Nothing. If the site offers no such service, the call does nothing. Deriving from Component instead would change the class's base and serialization, so a plain site property is the lighter choice. Setters in subclasses will probably need to call Notify, and I still need to check which ones. Tests should pin down four things: Site is absent from XML output, Site reads back as Nothing after deserialization, a site that provides the service receives ComponentChanged with the expression, and a site without the service does not throw.